In the vetlist "add event" screen, saving a change for an event code that already has a pending change silently loses data when the herd update fails. The earlier change is removed first and never comes back, and the remark of the edited change is cleared. A failed save should leave the animal's existing event change untouched.

When AlreadyExists is true, the save path looks up the existing entry in NavigationService.CurrentWorlistAnimal.EventChanges with the same EventCode and removes it, which keeps at most one change per code. It then adds the new change and calls UpdateHerdChange. If that returns false, the rollback clears EventChange.Remark and removes the new change from EventChanges, the worklist cow's Events and the worklist service. The removed original is never re-added, so a failed update of an existing change deletes it. Nulling the remark is probably right for a fresh add, but when editing it wipes what the user had.

I'll capture a restore action only when an entry was actually removed, so a null FirstOrDefault result stays a no-op, and invoke it at the end of the rollback. I'll clear the remark only when there is nothing to restore. Re-adding the captured object is simpler than rebuilding it from stored fields. Whether the worklist service also dropped the original still needs a look. Tests should check that a failed update on an existing code leaves the original entry and its remark in place, and that a failed fresh add still clears the remark.